Some tests in the parts suite check internal details instead of what a player sees: a hard-coded render queue number on the exhaust particle materials, the steering wheel's exact viewport fraction and local depth, and whether Clickable emits vertices, probed through a non-public Graphic method via reflection. These break whenever the rendering setup, the wheel's layout or the Unity internals change, even when the game looks and plays the same. They should go, and the suite should keep only tests that describe observable behaviour, with no imports left unused.

Today `ExhaustParticlesGetTheirSortingRenderQueue` starts a race and asserts that both muzzle containers' first child renderers use a shared material with render queue 3100. `SteeringWheelSitsAtThirtyPercentAcrossItsView` switches to `ControlMode.STEERING_WHEEL` and pins the wheel at 0.3 of its camera's viewport and at local z 5. `ClickableIsAnInvisibleGraphic` uses reflection to call `OnFillVBO` on an `Image` and on a `Clickable`, expecting four vertices from the first and none from the second. None of these describe something the player does or sees. They restate tuning values or depend on a non-public engine method, so they add maintenance cost without protecting behaviour.

I could rewrite each one against something visible, such as screenshots or hit-testing, but the behaviour they guard is mostly a layout or draw-order detail that no player flow exposes cleanly. Deleting them is more honest than keeping brittle copies of constants. The related shop test work follows the same idea: it stops calling the server endpoint directly and instead drives the game by relaunching it as another phone. I will leave that flow as it is and only make sure this file doesn't rely on a removed helper.

After the removals, `System.Reflection` and `UnityEngine.UI` are probably used only by the clickable test, so I drop those imports. `System.Collections.Generic`, `System.Globalization` and `System.Linq` stay, because the remaining tests likely still need them, and the build will confirm it. The neighbouring tests, such as the GPU cacher ordering test and the plates test, stay untouched. No new test is needed. What matters is that the suite still compiles and that the remaining tests still pass, with `EngineHost.Exceptions` empty where they check it.